When the same sound is playing twice, once looping and once as a one-shot, the one-shot finishing stops the wrong instance: the earlier loop goes silent while the finished one-shot is left behind. Its end time also ignores the sound's pitch. A finished one-shot should end only itself, at the moment it actually finishes playing.

Today StopFinishedSoundRoutine receives the dictionary key and the AudioClip and waits clip.length. If the key is still in dictionaryAudios, it splits the key on the comma and calls StopSound with the bare sound name. By its own comment, that stops the oldest sound with that name. So a loop started before a one-shot of the same clip is the one that gets stopped, and the one-shot's entry stays. Waiting only clip.length is also wrong once pitch is not 1, because the real playback time is length divided by pitch.

I will pass the AudioSource itself and wait source.clip.length / source.pitch. When the key is still tracked, I stop that source, destroy it and remove its key, rather than going through the name-based StopSound. I still need to check that StopSound does the same cleanup, so the two paths agree. The ContainsKey guard stays, so a sound already stopped or faded is left alone. A pitch of zero would make the wait unbounded, probably fine here but worth a look. A test should start a loop and then a one-shot of the same clip, and assert that afterwards exactly one source of that clip is playing and that it is the loop.